The grid control has three problems. First, when a row is deleted by index, the delete events receive whatever row is current instead of the row being removed. A handler that inspects or cancels based on the row therefore acts on the wrong data whenever the current row is not the target. Second, the grid's data export includes columns such as link columns, which carry no data and clutter the output. Third, range checks on text columns treat values as numbers only for integer columns, so decimal columns with min/max limits are not compared numerically.

In the row-removal routine, `crtRow` and the event args for `UserPreDeletingRowEvent` and the base `OnUserDeletingRow` are all built from `this.CurrentRow`, even though the caller passes an explicit `index`. If the caller deletes row 1 while the current cell sits on row 0, every handler sees row 0. I'll take the row once from `this.Rows[index]` into `crtRow` and pass that same object to each event. That is better than moving the current cell to the target first, which would fire selection side effects. `crtRow` is also the object kept as the deleted row, so it needs to be right. I'll check where it is used later in the method, probably for `UserDeletedRow`. The test should set the current cell to a different row, delete by index, and assert that every captured event row is the same instance as the target, including on the cancelled attempt.

The export loop skips only invisible columns today, so a `DataGridViewLinkColumn`, or a button or image column, gets written out. I'll add a second skip inside the column loop that keeps only TextBox, ComboBox and CheckBox column types. The ExBase column classes probably derive from these, so they still match. This is an allowlist rather than a list of exclusions, because it stays correct when new non-data column types appear. The test should put a link column between data columns and confirm that neither its header nor its cells appear in the output.

The range check parses `RangeMinValue` and `RangeMaxValue` as decimals only when `ErrorCheckType` is `Numeric`. For `NumericFloat`, "9.5" against "1"–"100" probably falls through to a non-numeric comparison and gets judged wrongly. Since decimal parsing already handles fractions, I only need to widen the condition to include `NumericFloat`. Tests should confirm that 50 and 9.5 pass, and that 0.5 and 150 get the "1以上100以下" message.